The mark's value field is named `m_ulValue`, and the prefix suggests an unsigned long. The field actually holds a double, and `Value` exposes it as one. In the mouse-hover handler, the local holding the fetched tooltip text is named `p_sStr`, which reads like a parameter and says nothing about its contents. Rename both so they match their types and roles. Behaviour must not change.

The `Value` property is typed `double` and stores into `m_ulValue`. That field is declared `private double` and is initialized to 0. The `ul` prefix does not fit the field's type, which is misleading in a codebase that otherwise uses Hungarian prefixes such as `m_n`, `m_b` and `m_obj`. I will rename it to `m_dValue` to follow that convention. `m_ulValue` is also read in the position calculation, in the calls to `GetPointerOffset` and `IsValueInWindow`, and that code sits in another file of the same partial/namespace class. Both reads have to be renamed with it, or the build breaks. Because the field is private, nothing outside the class should reference it. I will still search the project for any leftover use before building.

In `Mark_MouseHover`, `p_sStr` holds the string returned by `m_objParent.GetToolTipText` at the mark's location offset by 5 pixels. That string is then passed to `SetToolTip`. The `p_` prefix suggests a parameter, and "Str" adds nothing to the type. I will call it `sToolTipText` and rename both of its uses. Nothing else changes: not the types, not the offsets, not the tooltip rebuild, not the trace output. So there is no new behaviour to test. The existing behaviour should still be checked: setting `Value` repositions and shows or hides the mark as before, and hovering still shows the parent's tooltip text.